In ShowTipPopup, the local holding the scene's "UI Root" object has the vague name obj, so a reader can't tell what the popup is being parented to. Rename it to say what it holds, with no change in behaviour, as part of a naming cleanup across scripts.

ShowTipPopup looks up the "UI Root" GameObject and passes it to NGUITools.AddChild together with the loaded "UI/Mainscene/Tip Popup Panel" prefab. The result is stored in tipPopup. It then digs out Panelbg and Confirm Button and wires OnTipConfirmBtnClick to the button. The only problem is the name obj. It says nothing about what the object is, and similarly vague names turn up elsewhere in the project (objb in LoadLevelAsync, rap in PropProducer). Those are being renamed alongside this one.

I'm calling it uiRoot because that matches the string passed to GameObject.Find and makes clear what the parent is. The rename touches only the declaration and its single use in AddChild. The Find call, the resource path and the child lookups stay exactly as they are. Behaviour is unchanged, including what happens if "UI Root" is missing, so a compile check is enough and no new test is needed.